The in-memory byte stream class has an opaque name, zPnZ, which makes code that builds buffers, copies streams and wraps views hard to read. It should carry a descriptive name that says it is a memory stream. Every user keeps working unchanged, including ShapeStream, which exposes the buffer.

ShapeStream holds its bytes in a zPnZ, creates one in the constructor, and hands it out through both getBuffer and Xvycq. The doc comment says the engine's files read the buffer under the name Xvycq, so that accessor has to stay with its current name even though it is redundant with getBuffer. The only problem is the type name, and it leaks into every signature that returns or accepts the buffer.

I am renaming the type to OZMemoryStream rather than wrapping or aliasing it, because an alias would leave two names for one class. That means the subclasses (zMnZ, DeflateBuffer), the OZMemoryStreamView constructor and field, the map in the doc class, and each new zPnZ() across the codecs and PDF code all switch to the new name together. COSDocument is renamed alongside. Behaviour stays identical, so the check is simply that everything compiles and existing buffer round-trips still produce the same bytes.